The UI tests invoke private members of forms through hand-written reflection all over the place, with the type, binding flags and argument array repeated at every call site. This is noisy and error-prone: it hard-codes a type that may not match the instance, and it splits zero-argument and null-argument cases by hand. The tests should use one shared way to call a non-public method on any form or control.

In this test class, `call` currently looks the method up on `typeof(tn2_main_form)` with the `any` flags. It passes `null` when no arguments are given. Inside the wizard test, though, the code bypasses `call` entirely. It reflects on `SetupWizard` for `finish_Click`, reflects again on `tn2_main_form` for `do_on_startup`, and builds an `object[]` for `set_cur_menu`. The other test files repeat the same pattern against `tn2_main_form`, `add_new_theme` and even `Control.WndProc`. Each site spells out its own `BindingFlags` and its own type. The type belongs to the instance, so a shared helper on `main_window` that takes the target object, the method name and `params` arguments can take the place of all of them.

I make this class's `call` wrap `main_window.call(w.form, ...)` inside `w.run`. The wizard test body already runs on the UI thread, yet there it calls the helper directly only for `finish_Click` and goes through this class's `call` for `do_on_startup` and `set_cur_menu`. I need to check how the helper resolves methods. It probably uses the object's runtime type with instance, public and non-public flags. `WndProc` is declared on `Control` and is protected, so the lookup may need to walk base types. Passing `null, null` through `params` must still yield a two-element array. Calling with no arguments must also work for parameterless methods. Existing tests should pass unchanged.